The ctrlConvertPhoto control's code still carries region titles and inline comments in Chinese, and some mix Chinese with English, such as "浏览original". Maintainers who don't read Chinese can't tell what these sections and handlers are for. All of these labels should be in clear English, matching the rest of the codebase. Code behaviour must not change.

In this partial class of ctrlConvertPhoto, the region around btnViewCompare_Click and the other view handlers is titled "分页事件处理函数". The region that starts at btnEditRotateLeft_Click is titled "编辑行事件处理函数". The press-and-release handlers on btnViewCompare swap imgSingleOriginal and imgSinglePreview, and they carry the half-translated comments "浏览original" and "浏览preview". I'll rename the two regions to "View event handlers" and "Edit row event handlers". I'll reword the comments as "show original" and "show preview", since pressing the button shows the original and releasing it shows the preview again.

Only comments and #region labels change, so there is nothing to test for behaviour; the code just has to keep compiling with the same output. This belongs with the same cleanup in the other partial files of the control. The layout file has Japanese comments on the ExifData enum and on its sections. Other files have region names like "TEST AREA" and "Civility" that no longer describe their contents. Translating everything at once keeps the naming consistent.